In the debug branch that loads a saved game, the local variable holding the test save reference is named `savegamekey`. It is really the save data that gets decrypted, not a key. The misleading name makes this loading code confusing to read.

When `HaveSavedGameForDebug` is true, the controller fetches the `ReferencesNames.SaveGameTest` reference from the references manager and passes it to `AES.Decrypt` together with a literal placeholder string. The result goes into `loadJson`. Calling the fetched value `savegamekey` suggests it is the decryption key, so a reader could easily mix up the two arguments to `AES.Decrypt`. Judging by the `SaveGameTest` reference name and the decrypted output becoming JSON, it is probably the encrypted save payload itself.

I'll rename the local to `testSaveData` in both places it is used. That matches the `SaveGameTest` reference and the other branch, which reads from `User.SaveData`. The variable is local to this block, so nothing outside it changes, and behaviour stays identical. A test isn't really needed beyond confirming the debug load path still produces the same `loadJson`.